Attachment keeps per-request context (tenant, session, user, language, theme and the like) in shared static fields. When one request sets its tenant, every other request sees that value too, so thumbnail paths can point at the wrong tenant. Each request should keep its own tenant and context.

Attachment holds m_TenantName, m_SessionID, m_UserID, m_Language, m_ThemeName, m_DigitalAssetRelationShip, m_BinderFieldName and m_BinderName as plain private statics behind public static properties such as TenantName. Because of that, the last writer wins across the whole process. GetDefaultThumbnailAccordingToFileFormat builds paths like "/T1/App_Themes/Default/Images/attachment.gif" from the tenant, so a concurrent request for T2 can leak into a T1 request. A larger fix would turn Attachment into instances carrying their own context. That would ripple through every caller of the static API, so I mark the eight fields [ThreadStatic] and leave the API unchanged. This assumes a request stays on one thread, which is probably true for the synchronous callers but still needs a look. Pooled threads could also keep a stale value unless each request sets the context first.

The test should run a second thread that sets TenantName to "T2". After it joins, the test thread's default thumbnail for "xyz" must still resolve under "/T1/". That test also depends on the fixture having set T1 on the same thread the test runs on.